The assignability check for TextOptions in the interop wrapper lets marshaler exceptions escape across the native boundary. A null or invalid object reference should not crash the caller. The failure should be reported through the host, and the caller should get a distinct error result.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests whether the result is TextOptions. It returns 1 if it is and 0 if not. Nothing guards that call, and the comment there says marshaler exceptions escape the method. This is an exported entry point called through an IntPtr from native code. A throw there, for example on a null handle, probably unwinds into a caller that cannot handle a managed exception. I'll wrap the body in try/catch and use -1 for failure, since 0 and 1 already carry meaning.

I'm following the pattern that PyInterruptContextException and ExchangeHost.ReportException suggest. An interrupt context exception just returns -1 without reporting, because it is a control signal and not an error. Any other Exception goes to ExchangeHost.ReportException before -1 is returned. Callers of this export may assume a result of 0 or 1, so they still need a look to see that they handle -1. A test should check that an invalid or null handle gives -1 and is reported, and that valid TextOptions and non-TextOptions handles still give 1 and 0.